In the custom check box drawing code, several names don't describe what they do, which makes the painting logic hard to follow. The helper that draws the check mark for the Checked state is called HitRect, which suggests hit-testing rather than drawing. The local that collects text formatting flags in the alignment-to-flags conversion is called flags1. Please give these descriptive names so a reader can tell from the name alone what each does. Rendering and behaviour must stay exactly the same. Similar naming cleanup is happening in other controls in the library.

The check box painting code calls HitRect when base.CheckState is Checked, passing the graphics, checkButtonRect and borderColor. HitRect builds a 2-pixel Pen in the given color and draws a three-point check mark scaled to the square. Its own summary already says so, but the name implies hit-testing, and a reader scanning the paint method has to open the helper to learn that it draws. I'm renaming it DrawCheckMark to match that summary and the neighbouring Indeterminate branch. In the method that turns a ContentAlignment and a rightToLeft flag into TextFormatFlags, the accumulator is named flags1 although there is only one. It becomes flags.

I'm doing a plain rename rather than restructuring anything, because the goal is readability with identical rendering. The switch that picks Top, VerticalCenter or Bottom, the AnyLeft/AnyRight masks that flip Left and Right under rightToLeft, the HorizontalCenter fallback and the starting EndEllipsis flag all stay as they are. HitRect is private, so its only caller should be the Checked branch in this file. That is the call site I update. I'll still search the project for any other reference, for example by reflection or in a derived class, before I'm sure nothing else breaks. The same kind of cleanup is going into LoadingControlContainer, StyledItem and DropDownPanel, so this file fits the wider pass.

No behaviour changes, so any test should check that output stays the same. A checked box should paint the same check mark, with 2-pixel strokes at x offsets 2, 4 and 10 for a 12-pixel square. Each ContentAlignment value should map to the same TextFormatFlags, with and without rightToLeft, including EndEllipsis. A build is the main guard that no reference to the old name remains.